The hierarchical layout's grid snapping helper is hard to read and maintain. It is used in the edge routing code, in same-layer routing, in label placement and in self-loop routing. The helper and its methods have opaque names, so a reader cannot tell whether a call rounds a coordinate up or down to the grid, or what a call fetches or checks. That makes bugs about the direction of rounding easy to write and hard to spot in review. I want the helper and its operations to have descriptive names everywhere they are used. Layout results must stay exactly the same.

The router keeps a snapper of type S7Yt and calls it at every point where a coordinate must sit on the grid. It uses i7Yh on the accumulated node offset before each node is moved, on the channel top taken from lowerBorder.MaxValue, on the extra distance added in the same-layer path, and on the final bundle shift. It uses N7Yp only for target-side bend positions. Elsewhere it gets a fresh instance through S7Yt.C7Y6(graph). Nothing in the names says which call rounds which way. The comments have to carry that meaning, for example "snapped down at the source and up at the target". That comment probably speaks in drawing terms, where y grows downward, so "down" means the larger value. This is exactly the kind of mismatch the opaque names hide.

The need is readability, not behaviour. i7Yh gives the smallest grid multiple greater than or equal to its input. N7Yp gives the largest multiple less than or equal to it. C7Y6 gets the instance tied to a graph. So I rename the type to GridPortSupport and the methods to GetSmallestMultipleGreaterOrEqual, GetLargestMultipleLessOrEqual and GetFromGraph. The self-loop routing also uses S7Yf and a7Y0. From how they are used, they become PlacePortAtOrigin and IsActive. With these names, the source/target asymmetry in the bend assignment reads directly from the code. It shows in AssignSourceBends and AssignTargetBends, and in the polyline bundle code around startY and endY. A reader can check that source bends are pushed to the greater side and target bends to the lesser side, which keeps them inside the band.

I could instead add well-named wrapper methods next to the old ones, or leave a comment on each call. Wrappers would leave two names for one operation. Readers would still meet the old ones in the files I don't touch. Comments drift. A rename in place across the whole codebase keeps one vocabulary and costs nothing at run time. Since the type is internal, there is no outside API to keep stable.

The arguments, their order and the call sites stay the same. The constructor of M7gq keeps its parameter list and only changes the declared type. The other users have to change in the same step or the build breaks. L7KC keeps the helper as coordinateHelper, z7Lu as raggedLineCalculator, and the self-loop router in j7bH and RouteSelfLoops takes it as support. I still need a project-wide search for any remaining reference to the old names, including reflection or string lookups, if there are any. The field names that refer to the helper, snapper, raggedLineCalculator and coordinateHelper, I leave alone for now to keep the change narrow.

For edge cases, I need to make sure the new names say exactly what the methods do at the bounds. "OrEqual" has to be true: a value already on a grid multiple must come back unchanged from both methods. That matters for the channel top and for bends that already sit on the source or target port. What the methods do when no grid is set is worth a look. They probably return the input unchanged. If so, the names still hold, because every value counts as a multiple in that case.

A test should pin down the rounding contract, not just the build. Inputs just above and just below a grid line should round to the expected neighbour in each direction. An exact multiple should be a fixed point. The inactive case should pass values through. A layout run over a graph with polyline bundles, same-layer edges and self-loops, with grid snapping on, should give the same coordinates as before the rename.